The enum members for alliance war types and White Walker building types now use the protocol's own upper-case names: NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and so on, and WHITE_WALKER_BUILDING_GREAT_WALL through WHITE_WALKER_BUILDING_BUFF. This serializer still refers to the old member names, so it no longer lines up with the enums and cannot build. Update it to use the new names. The wire format must not change: every member has to keep the number it is written and read as today, so the client stays compatible with the server and with stored messages.

This serializer writes and reads two enum fields as variants through hand-written switch tables. For field 15, wwBuildingType, the writer skips the field when the value is the first building member. Otherwise it writes the members as 1 to 5 in declaration order, and the reader maps 1 to 5 back. For field 2, warType, the writer skips the None member and otherwise writes 0 to 15. The reader maps 0 to 15 back and starts its local at the None member. Every table throws on an unknown member or number. The wire numbers come from these tables, not from the enums' underlying values.

The enums now use the protocol names. For AllianceWarTypeEnum these are NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG. For WhiteWalkerBuildingType they are WHITE_WALKER_BUILDING_GREAT_WALL, _RESURRECTION, _ATK_DEF, _SPEED and _BUFF. This file still references AWTEType_* and BuildingType_*, so it needs to follow. The other serializers for AllianceWarTypeEnum are moving to the same names in the same 0 to 15 order, and ExpiredReason is renamed in the same sweep. So every table ends up agreeing.

I rename by position, one for one, and leave every number alone. AWTEType_None becomes NONE_WAR, AWTEType_WWUnion becomes AVA_WAR, and so on down to AWTEType_OffWarAreaBossDameSum as BOUNTY_PLUS_SLG at 15. The building table maps BuildingType_None to GREAT_WALL at 1, through BuildingType_WhiteWalkers_FScene_Monster to BUFF at 5. I could write the raw cast integer instead of a table, but that would tie the wire format to the underlying values, which these tables deliberately avoid. It would also drop the throw on unlisted members. Keeping the tables and only swapping identifiers changes the least.

The omit-when-default checks follow the rename as well. The war writer skips NONE_WAR, and the reader's default local becomes NONE_WAR. So a missing field 2 and an explicit 0 both read back as NONE_WAR, as before. The building writer now skips WHITE_WALKER_BUILDING_GREAT_WALL because it sits in the first position, and that member still has wire value 1. A reader that never sees field 15 keeps whatever the instance already holds, which is unchanged by this rename. The inline comments still mention BuildingType_None and AWTEType_None, so they should probably be updated to the new names to avoid confusion. The misleading behaviour of the building field is out of scope for a pure rename, but it deserves its own look.

Beyond this file, I still need to check every other place that references the old member names: the remaining serializers, game logic comparing against these members, and any config or localisation keyed by the enum's string name. A name-based lookup would break silently instead of failing to compile. I also need to confirm that the enum declarations list the new members in the same order the tables assume.

A test should round-trip every member of both enums through Write and Read and assert equality. It should pin the exact bytes for a few members: NONE_WAR absent, AVA_WAR as 1, BOUNTY_PLUS_SLG as 15, WHITE_WALKER_BUILDING_RESURRECTION as 2 and WHITE_WALKER_BUILDING_BUFF as 5. It should also decode a stored pre-rename payload to prove it reads to the positionally matching new members. Out-of-range numbers such as 16 for warType or 6 for the building should still throw.